The game settings panel's close button makes no sound when it is clicked, but close buttons in other places play the close click sound that UiSoundCfg sets for their kind. This button should play that same sound and still close the panel.

StartPrefabs sets up prefabs at startup. It loads the UIManager root, attaches UICanvas and NGUIEventListener, and registers the character panel grids. The GameSettingPanel prefab's Anchor/Offset/Close_Button carries no button-kind tag, so the sound lookup has nothing to match against UiSoundCfg and the click is silent. The fix is to add a UIButtonDefine with type TBtnType.Close to that button on the loaded prefab, here in the same startup pass where the other components are attached. I prefer that to hard-coding a clip name at the click handler, because the kind-to-sound mapping stays in UiSoundCfg. It still needs a look that UiSoundCfg has an entry for the close kind and that the button's existing close behaviour is not changed by the new component.

The test replaces the old line that turned music back on with a sound check. That line reset Player_Music to 1 through ImplementLocalDataFunc. The new check opens the settings panel from the menu and taps Close_Button. It then asserts that some AudioSource under UniSoundSystem.sharedInstance is playing a clip named "ui_close", and that no "GameSettingPanel(Clone)" object remains. Because the reset is gone, music probably stays off when later tests run, so I should confirm that none of them need it on.